When a UI test command times out, the harness closes any lingering dialogs but the TimeoutException only says that "open dialogs were closed." It should name the dialogs it closed, so that a hung test can be diagnosed from the failure message without rerunning it.

Right now the helper posts the action to the form with BeginInvoke and waits on done for seconds * 1000 ms. On timeout it posts a second delegate that closes every open form except the main one, waits up to 5000 ms, clears s_answers, and throws. The message gives only the timeout length, so I can't tell which dialog blocked the command. That matters for tests like the GetEntireFolderForm one, where an answer handler polls with a timer and the dialog can sit open if its condition is never met.

I'll keep a string local and have the closing delegate append each form's GetType().Name before calling Close, then put that string at the end of the exception text. The append runs on the UI thread, and the throw happens after done.Wait(5000). If that wait runs out before the delegate has run, the list will probably come out empty or incomplete. That is acceptable for a diagnostic. A test should force a timeout with a dialog open and check that the form's type name appears in the message.